The web engine's API helper code no longer builds against the current shared model and printing-filter libraries. The exception code it uses for bad request parameters has a new name in those libraries, and so does the filter operator it uses for the app-id equality filter. Filter type names also now resolve ambiguously in this file. The build needs to succeed again with unchanged behaviour. Invalid GUIDs, bad sort strings and bad or negative numeric parameters must still be rejected with the same messages under the malformed-parameters code, and the app filter must still match App.Id exactly.

Today this helper converts request input and throws ServiceException with ServiceExceptionCode.ParamsInvalid in every rejection path. Those paths are a non-GUID id, a sort field outside a non-empty allowed list, the same field asked for in both directions, an unparsable numeric parameter, and a negative one (zero is accepted). It also builds a QueryFilter on "App.Id" with QueryFilterOperation.Is and type Guid. The shared libraries now name these members differently: the parameter error is MalformedParameters and the equality operator is Equals. Neither old name compiles any more.

The file imports Garvovex.Printing.Filters alongside the web engine model namespaces. Filter, FilterField and FilterFieldValue probably now exist in more than one imported namespace, so unqualified uses become ambiguous. The file already disambiguates QueryFilter with a using alias. I'll do the same for Filter, FilterFieldValue and FilterField, pointing each at Garvovex.Printing.Filters, rather than fully qualifying every use or dropping a whole namespace import. Aliases keep the method bodies untouched and match the existing style, and the sibling controllers take the same approach for their own ambiguities.

This is a rename, so behaviour must not drift. The messages stay exactly as they are: "Given Id is not a valid GUID.", "Invalid parameter in query string", "Conflicting parameters in query string" and "Wrong parameters". The sort checks keep their current conditions. The allowed-list comparison still lowercases the field name after the direction character, and a repeat in the same direction is still added again. The numeric check still rejects only values below zero. I should confirm that MalformedParameters maps to the same HTTP status and client-facing code that ParamsInvalid did. If it does not, callers would see a different response even though this file's logic is unchanged.

Other controllers hit the same renames and need the same treatment. The request and report controllers switch their EQ and Equal operators to Equals and add aliases, and the starred-filter check compares against Equals. Those changes belong with this one so the whole project builds together. For tests, I want each rejection path to raise ServiceException with MalformedParameters and the unchanged message. Zero must still be accepted for offset and limit. "+a,-a" must still be rejected while "+a,+a" is accepted. The app filter should carry Field "App.Id", the Equals operator, the Guid type and the app id's string form.